When the plug-in's authenticator is replaced, the old instance keeps its event handlers, so it can still raise permission, login and logout events into the plug-in after it is gone. Only the current authenticator should forward events. The test that checks login and logout completions are forwarded also needs fixing. It signs in and out and runs the dispatcher inside one test, on whatever instance is current by then. Its result can therefore depend on what other tests did first. It should check forwarding for the authenticator the plug-in takes from the host when it loads.

Today the authenticator setter adds the PermissionsChanged, LoginCompleted and LogoutCompleted handlers to each new value. Its own comment admits that nothing removes them from the instance being replaced. So every instance ever assigned stays wired into the object. I am unsubscribing the three handlers from the current instance, when there is one, before subscribing them to the new value, so the handlers move instead of piling up. The null check covers the first assignment.

The test LoginAndLogoutCompletionIsForwarded works against shared state. It subscribes to _app.Authenticator, calls Login and Logout on whatever NIAuthenticator.Instance is at that moment, runs the dispatcher, and then unsubscribes. If another test in the class has replaced Instance, or left work queued on the dispatcher, the recorded completions can differ depending on order. After the setter change, a replaced instance also stops forwarding. So the test should tie itself to one known instance rather than the current one.

The cleanest point is the PluginHost fixture constructor, straight after it assigns the instance on the localhost Uri and asserts IsReadyForUse. There I subscribe to ExternalHostApp.Current.Authenticator, call Login("admin", "secret", 1) and Logout(2), and run the dispatcher before the page is hosted. The fixture collects the results in a Completed list, and the test only asserts that the list equals "login OK 1" then "logout OK 2". That pins down the order, the code and the user state that reach the host. Because nothing unsubscribes, these handlers stay on the host's authenticator for the whole fixture. Any later login or logout another test drives through it would add to Completed. I still need to check which other tests do that before relying on the exact-sequence assertion.